Font-building code in the GrapeCity.Framework namespace needs the GDI font enums (clip precision, quality and related options) and the TEXTMETRIC-style metrics type. Today these are declared only inside the deep GrapeCity.Framework.Spread.InputMan.CellType.Drawing.Gdi namespace, so that code has to reach into a cell-type drawing namespace it otherwise has nothing to do with. Please make these shared types reachable from GrapeCity.Framework directly, so both the cell-type GDI font code and the framework's font builder use one definition. Existing cell-type code must keep compiling unchanged, and every value must stay identical.

Right now this file declares everything inside GrapeCity.Framework.Spread.InputMan.CellType.Drawing.Gdi: the [Flags] FontClipPrecision enum over the GDI CLIP_* constants, FontFamily over the FF_* values, the enums that follow it up to the quality enum ending with ClearTypeNatural = 6, and the static FontWeight class of FW_* constants. The framework-level font code needs several of these, and it should not depend on the InputMan cell-type drawing namespace to get them.

My plan is to split the file into two namespace blocks. FontFamily and FontWeight stay in the Gdi namespace, so FontWeight moves up to sit directly after FontFamily. FontClipPrecision moves out, together with everything after FontFamily through the quality enum, into a new GrapeCity.Framework block. The metrics struct in the other file gets the same split, with its layout order and field names left as they are. I am keeping FontFamily in the Gdi namespace because this file imports System.Drawing, and a GrapeCity.Framework.FontFamily would probably collide with System.Drawing.FontFamily wherever both are in scope. FontWeight probably stays for a similar reason: it has generic names and the shared code may not need it. Both are worth confirming before I settle it.

The moved enums still initialize their members from GraphicsConst, which probably lives in the Gdi namespace. So the new block needs a using directive for that namespace inside it. I could fully qualify every constant instead, but that adds noise to each line. I also reject duplicating the enums in a second namespace: two definitions of the same GDI values would drift, and code passing values between them would need casts. A short comment above the new block should say that both the cell-type GDI fonts and the framework font builder rely on these types, so nobody moves them back.

Existing code needs no edits as long as it names these types without qualification. GrapeCity.Framework encloses GrapeCity.Framework.Spread.InputMan.CellType.Drawing.Gdi, and C# name lookup from inside the nested namespace walks outward to the parent, so unqualified uses of FontClipPrecision or the quality enum still resolve. Uses written with a namespace qualifier would break, so I still need to search for fully qualified Gdi references and for any `using` aliases. I also need to check that GrapeCity.Framework does not already declare a type with any of the moved names. If it does, lookup would bind to the wrong one or become ambiguous.

Nothing about the values changes. FontClipPrecision keeps its byte underlying type and [Flags] attribute, and the doc comments travel with the members: the DFA members still must not be renumbered, and ClearTypeNatural stays the literal 6. Any struct that stores these as byte fields for marshaling keeps the same size and layout. The FontWeight doc comment about alias pairs sharing one value, which stops a switch from listing both names of a pair, moves unchanged.

For testing, the main check is that the whole solution builds, including the cell-type code that uses these types without qualification. Beyond that, I would assert that each FontClipPrecision member equals its GraphicsConst CLIP_* value and that the enum's underlying type is still byte. Checking by reflection that the moved types now report GrapeCity.Framework as their namespace would catch an accidental move back. Finally, a font created through the cell-type path should behave as it did before.